The heading-structure mix check, like several other checks, calls TagUtilsWrapper through unreadable alias names such as dcn4EZgSyXR and tM74Bv7LcKG. These hide what each call does and make the checks hard to review. The checks should call the helpers by descriptive names, with no change in behaviour.

The check's logic is sound. For each element seen before both flags are set, it reads the standard type, and if the type matches RoleName.Role13 it records lastHeadingElement. It also sets headingTagFound when the heading-type lookup returns a value other than null. One element can set both flags, and that alone fails the check. The only problem is the two calls. The dcn4EZgSyXR and tM74Bv7LcKG wrappers just forward to GetStandardType and GetHeadingType, so I'll call those methods directly. I won't route through one of the other aliases instead, such as GetRole or RoleToStandardTag, because the target methods already have clear names and the extra layer adds nothing.

This file is only part of the work. The alias methods, along with mFE4WG5Frp9, are being deleted from TagUtilsWrapper. That means every caller has to switch at the same time or the build breaks. I still need to search the whole project for any remaining callers. The existing tests should keep passing unchanged, with both flags set for the same inputs as before.